When a mission finishes, the rating prompt (shown every seventh finished mission) comes up before the reward notice, and the notice then covers the question. Players can't answer the rating prompt. It should appear only after the reward notice.

FinishMission increments the "AskForRating" counter and calls AskForRating right away, before it plays the earned-money sound and works through the per-mission-type reward handling. The reward notice is opened later in that flow, probably through the pop menu, so it lands on top of the rating question. I plan to keep the counter increment at the top and move the AskForRating call to just after AI.CheckMission and MissionInfoButton.SetActive(false). That runs it after the reward notice but before the levelling-up logic. I'll update the comment to say why the call sits there.

The alternative is to delay the prompt with a coroutine. That is more fragile than simply ordering the calls. I still need to check whether the level-up path opens its own popup that could hide the rating prompt in the same way.

A test should finish seven missions and check that the rating prompt is the visible popup afterwards. It should also check that the counter resets, and that on the first six missions no prompt appears.